In the fuel flow logical sensor editor, rows whose analog input selection is empty (null) make the screen fail. Changing a row's input, enabling a row, or looking for a free input can throw a null reference when some row has no selection. Also, when a conflicting choice is undone and no input is free, the row ends up with no selection instead of the empty entry. Finally, the calibration button does not reflect a row's newly selected input. Rows should handle missing selections and keep the calibration button in sync.

The property-changed handler for a row checks whether another row already holds the same analog input by reading `fls.SelectedSensor.Sensor` directly. The enable check calls `item.SelectedSensor.HasSameSensor(...)` the same way, and `GetFirstFreeSensor` calls `i.SelectedSensor.HasSameSensor(s)` for every row. Any row whose `SelectedSensor` is null breaks the first and third with a null reference, and the enable check too when that row is enabled. `GetFirstFreeSensor` returns null when every input is taken, so the undo path can itself assign null to `SelectedSensor`. That row then becomes the next null that breaks these checks.

I'll use null-conditional access. In the boolean lambdas I compare against `true`, so a null selection counts as "not the same sensor" and "not holding this input". When the undo path finds no free input, I fall back to `_emptySensor` instead of null, so the row lands on the explicit empty entry the comments already describe. I'm not changing `GetFirstFreeSensor` to return `_emptySensor` itself, because its comment says it returns null when nothing is free and other callers may rely on that. The enable branch probably already does its own empty fallback, but I should check that.

After the linked sensors are updated, the row's `CalibrationButtonVisible` needs to be recomputed with `CanCalibrate(newItem)`. Otherwise the button keeps reflecting the previous input. Tests should cover three things: a row with a null selection next to others when one changes input, enabling a duplicate row, and taking the last input so the undo falls back to the empty entry. They should also check that the calibration visibility follows the selection.